The test files carry comments that begin with tracker references such as "Issue 17:" or "Issue 12:". A reader without the tracker gets nothing from these numbers, and they will go stale once the issues are closed or renumbered. The comments should describe the behaviour under test on their own. Separately, the component tests import the slider's state enum under the one-letter alias S. In lines like a local function returning S, or assertions full of S.Onscreen, the alias is hard to read. A name that says what it is would make those tests easier to follow.

Across the test classes, many comments start with "Issue N:" and then describe what the test checks. Examples are the alert whose cross-button callback opens a follow-up alert, the debris that returns a borrowed child, the config and more-games panel, Google Play and cloud save, banners coming on as the first game ends, the quick flick, hop occupancy, the empty ball pool, and tokens for a row of health 100. The description after the prefix is complete by itself. The number only points into a tracker, and a reader of the test cannot follow it. So I drop the prefix and capitalise the first word of what remains. The wording stays otherwise the same, so every comment still says exactly what its test covers.

This touches every test file that has such comments: the component tests, config, social (two comments, one for analytics), ads (two), grid (four), and flow (four, counting the class header). Most of these sit above Fact methods. A few head a whole test class, namely the config, social and flow headers. A few sit inline within a test body, as with the alert follow-up and debris comments in the component tests. The behaviour does not change anywhere. In multi-line comments, only the first line carries the prefix, so the continuation lines stay as they are.

In the component tests I also rename the alias. The file has "using S = UIBarSliderScript.EState;" next to "using Bar = UIBarSliderScript;". S is used in the slider movement test and in the token display test. In the token display test it appears as the return type of the local After function and inside tuple assertions. A single letter in type position reads badly, and it can be confused with a generic parameter. I rename it to BarState. That keeps it short enough for the tuple assertions and pairs naturally with Bar.

Another option is to drop the alias and write Bar.EState everywhere. That would also work, because Bar is already an alias for the slider script. BarState is slightly shorter, though, and reads as a plain type name in the After signature. Every use in this file has to change at the same time: SetState and GetState comparisons, Offscreen, MovingOnscreen, MovingOffscreen and Onscreen. A single missed S would fail to compile, so the compiler catches any omission. Aliases are scoped to one file, so the other files are unaffected by this rename.

Edge cases are few. I need to make sure no other symbol in the file is already named BarState, where the alias would clash. From what I can see, only Bar and the enum values are in play. I also check that the comment edits do not leave a lowercase start or a dangling colon.

No new test is needed, because nothing observable changes. Success means the existing suites compile and pass exactly as before. The slider test still checks the Offscreen, Onscreen and off-screen position values. The token display test still sees Onscreen, Onscreen, Offscreen across its timed steps, and Host.exceptions stays empty. A quick search for "Issue " under the tests afterwards confirms that no prefixed comments are left.